After a player signs in to Game Center from the Friends tab of the rankings popup, the friends list loads, but the Game Center sign-in message stays on screen and the list panel may stay hidden. Once signed in, the list should appear where the sign-in message was.

In FriendsBody, when the local user is authenticated and gameCenterOptions is still active, the code hides gameCenterOptions. It shows friendOptions depending on UseFacebookPlatform() and calls RequestFriends(). It never hides gamecenterMessage and never activates rankingsPopup.roomsScrollPanelBack. The fetched lines can therefore land in a hidden panel while the prompt text stays visible. The fix is to toggle both objects in that same authenticated branch, so the switch from the sign-in view to the list view happens in one place together with hiding the options. I'd rather not patch visibility inside the request callback, because then the view would depend on whether the request succeeds.

The Game Center test in SocialJobsTests already clicks gameCenterLoginBtn and waits for the friends endpoint to answer. Right after the lines are checked, I'll assert that popup.roomsScrollPanelBack is active and friends.gamecenterMessage is not. That check belongs before the Facebook login step, so the Game Center path alone is what gets pinned down.